The test that adds, reads, lists and deletes users only uses names written purely in Persian letters. Real names often mix Persian with Latin letters, digits and spaces. We want this test to show that such a mixed name comes back unchanged.

Right now UsersAreAddedReadListedAndDeleted builds two users, Ali ("علی") and Reza ("رضا"). It clears the device with DeleteAllUsersData, then adds each one in a loop and checks them. Both names are short and all Persian. So the test never covers a space, a Latin letter or a digit inside a name. The name encoding probably handles single-script text differently from mixed text, for example in character width or byte order, but that still needs a look. A bug there would go unnoticed.

I will not add a third user. Instead I will rename Reza to "رضا B2". That adds a space, a Latin capital and a digit to a record that already covers Relay2, InActive, a longer password and another AuthenticationMode. The loop and the assertions stay exactly as they are. The test should pin down that the name read back, and the name in the listing, match this mixed string exactly, including character order and the space.